When a cure grants 100 rank XP, the XP is only stored once the rank bar has fully filled. If the player leaves the cabinet before that, the XP is lost, even though the bar's fill progress is saved while it grows. The XP should be kept as soon as it is awarded. The XP values at which each rank's sprite switches should also match the rank bands.

In `RangChange`, when the one-shot `isRangShow` flag is set, the code adds 100 to `rangXP` in memory, shows the window and starts the `RangFilling` coroutine. "RangXP" is only written to PlayerPrefs once the bar fills. The fill amount is saved while it grows, so the two values can get out of step: leaving mid-animation keeps the progress but drops the XP. I will call `RangXP()` right after adding the 100, so the value is saved at once. Probably the save at fill time can stay without harm, but that needs a look.

Because `Update` now sees the new XP straight away, its equality checks matter more. Their thresholds (200, 500, 900…) should probably be the first XP of each band that `Start` uses. I am moving them to 300, 600, 1000, 1500, 2100, 2800 and 3500, and leaving 100 as it is. I still need to check that against `Start`.

The tests must change too. The first one should expect 100 in PlayerPrefs after "wait 5", while `fillAmount` is still below 1. The band-step test should seed 400 and expect 500 and then 600 after each cure.